Today, starting a product match analysis for a style goes straight into the matching run. The user never sees which products will be analysed or what the run will cost. Before anything is charged, the user should see a quote: every candidate product with its cover, name and price, or a note that a cached result is free. The user then ticks which products to include and confirms before matching begins.

Right now AnalyzeStyleMatches and RunProductMatchAnalysisAsync both hand off to StartMatchBatch, which opens the report dialog on a new run. There is no quote step. I'll first call StartMatchingAsync with DryRun set to true to get the candidate products, show them in a confirmation dialog, and only on the secondary (confirm) result repeat the request with DryRun false. After that, StartMatchBatch opens on the new run. I'm keeping the quote inside one scope object rather than as page fields, because the covers need their own linked cancellation source, a SemaphoreSlim of 4 to throttle loading, and lists of pending cover starts. All of that should die with the dialog.

In this file each product gets its own card. The card is a Border holding the cover Image with a "正在加载商品图片…" placeholder on top of it, a CheckBox labelled with the name, and a line that shows either "已有结果 · 免费读取" when the row is flagged cached, or the price_cent value divided by 100 as yuan. Checked and Unchecked route to SelectBatchCard and DeselectBatchCard keyed by garment_id, so the brushes and the running total stay in sync. The cover load is queued as a deferred start instead of running immediately. That way it can begin when the dialog opens and be cancelled when it closes. The Xaml and Media usings are needed for Thickness, CornerRadius and Stretch. A test should check that cached rows show as free and non-cached rows show the formatted price, that ticking updates the selection, and that a dismissed dialog never issues the real request.